When a state-fee charge is created from a row of the combined applications list (for example an education licence application), the charge comes out without a payer. The list row does not carry the applicant's name or identity document, so the payer name and payer identifier stay empty and the charge cannot be saved and sent. It should be filled from the stored application with the same portal number, whatever kind of application it is. Rows that already carry the applicant should keep working as they do now. This matters because charges for those applications cannot be issued from the list at all.

The method that builds a new, unsaved GISGMPCharge reads everything about the payer from the statement object it is given. It uses the reflection-based Text helper to try several property names for the surname, first name, middle name and organisation name. It then asks IS.Core.Data.GISGMPHelper.GetEPGUStatementIdentity for the payer identifier. That works when the statement is a full application record. When it is a row of the combined list, such as an EPGUEducationLicenseStatementView, the row probably has only the portal number, the service code and some summary columns. Every Text lookup then returns null and the identity comes back null, so the charge form has nothing to send.

The application itself is stored in its own table with a PguId, and that record does carry the applicant. So the fix is to choose an "applicant" object first and read every payer field from it. If GetEPGUStatementIdentity already finds an identity on the statement, the applicant is the statement itself, exactly as now. Otherwise I look up the stored application by statement.PguId, and if nothing is found I fall back to the statement. That way the worst case is no worse than today. PguId, the KBK lookup by ServiceCode, the sum and the other fields still come from the statement.

For the lookup I could write a mapping from each list or view kind to its table. Or I could put the applicant columns into the views, but that is a database change for every kind. Instead I scan the assembly that holds GISGMPCharge for concrete DomainObject classes that have a String PguId and a ServiceCode, skipping names ending in "View" because those are the list rows themselves. For each type I build a Where on PguId equal to the value with an expression tree, run it through _context.Context.Set(type), and take FirstOrDefault. The first hit wins. Requiring PguId to be a String keeps Expression.Equal against a string constant well-typed. Casting the query to IQueryable<Object> relies on covariance, which holds because these are reference types. This needs using directives for System.Linq.Expressions and the platform Core.Data namespace, where DomainObject probably lives.

Edge cases come next. The scan costs one query per matching table, but only when the statement lacks an identity, so ordinary full records pay nothing. GetTypes order is not guaranteed. If two tables ever held the same PguId, which one wins would be arbitrary; I assume portal numbers are unique across kinds. I still need to check that every class the filter picks up is actually mapped in the context, because Set(type) on an unmapped type would probably throw rather than return empty. A null PguId just compares against null and likely finds nothing, which leads to the fallback.

The payer name keeps its old precedence. Organisation-style names come first (PayerName, JuridicalName, OrganizationName, FullName, PersonFullName), then the assembled person name. It is only read from the applicant instead of the statement.

A test should go through the real UI path. Take the education licence view row with PguId "0200000002" from the list DAO and run CreateGISGMPCharges35 on it. Click the state-fee create link and save in the charge dialog. Then assert that the label reads "Добавлено (отправлено)" with the sum of 7500 rubles, that the link text becomes "открыть", and that the stored charge view for that PguId has KBK 18810807081011000110. If the dialog shows a message instead of a save button, the test should capture that message as the label so the failure is readable.